The measurement delay time controls in the Pulsing area, both the single and the dual pulsing variant, have their group box field called BuckThermistorGroupBox. The PWM control has the same problem. The name has nothing to do with what these controls show, which is measurement delay time or PWM settings. This misleads anyone reading or extending the code, and it makes searches for buck thermistor code return unrelated controls. The group boxes should carry names that match their purpose. Their caption text, layout, size and child controls must stay exactly as they are.

MeasurementDelayTimeControl declares a protected AEGroupBox field named BuckThermistorGroupBox. InitializeComponent creates it and suspends its layout. It then adds ReadButton, State1OnDelayTimeTextBox and State1OnDelayTimeLabel to it, docks it Fill at (0, 0) with size 337 by 107, and sets its Name property to the string "BuckThermistorGroupBox" and its Text to "Measurement Delay Time". Finally it adds the box to the user control and resumes layout. Nothing about the box relates to a buck thermistor. The visible caption is already right, so only the identifier and its Name string are wrong. The name was probably carried over from another control when this one was built. The dual pulsing control and the PWM control have the same misnamed field.

The fix is a plain rename. The field, every reference in InitializeComponent and the Name string all become MeasurementDelayTimeGroupBox. I change the Name string along with the field so the runtime control name agrees with the identifier. Anything that looks up controls by name, such as a Controls.Find call or a saved layout keyed on name, would then see the new value. I should check whether any code or settings still look for the old string. That is probably unlikely for a group box, but it needs a quick search.

I considered a more generic name, or leaving the field alone and adding a comment. A comment does nothing for searches or for derived classes. MeasurementDelayTimeGroupBox matches the caption and the control's own name. The PWM control gets PWMGroupBox on the same pattern. The dual pulsing control is a separate class with its own field declaration, so it can take the same name MeasurementDelayTimeGroupBox without a clash.

The field is protected, so subclasses may reference BuckThermistorGroupBox directly. Before finishing I need to search the project for any remaining uses of the old name and update them, or the build breaks. If a designer or resource file holds the old name, it needs the same rename. Every other property of the box stays as it is: Dock, Location, Size, TabIndex, TabStop, Text, the child controls and the order they are added. The PWM box's BorderWidth also stays as it is.

Whether this is right is mostly settled by the compiler. A small UI test could still check a few things. After construction, the control's single child should be a group box whose Name is "MeasurementDelayTimeGroupBox" and whose Text is "Measurement Delay Time". It should contain the read button, text box and label. It should be docked Fill at 337 by 107. The equivalent checks apply to the dual pulsing control and the PWM box. A test that no control in these three classes is still named "BuckThermistorGroupBox" would stop the old name from coming back.